Every `switch` on `fieldId % 10` in this data-contract class writes its case labels as `case (1):`, `case (2):` and so on. The parentheses do nothing, they don't match how the rest of the codebase writes case labels, and they make readers wonder whether something special is meant, such as a pattern or a cast. I want all these labels in the plain `case 1:` form throughout the class, with behaviour left exactly as it is. The goal is consistency and easier reading in code that is often scanned by field id.

The class dispatches on `int id = (fieldId % 10)` in four places: one reads a field's value, one assigns a field from a boxed value, one returns an `Fdef` describing the field, and one answers attribute lookups by `attributeName`. In each switch, the arms for 1, 2, 3, 5 and 9 check the full `fieldId` against a fixed constant before acting. For example, 10875171 maps to `tagGUID`, 11298292 to `tagType`, 15831543 to `tagValue`, 3079825 to `desc` and 11096389 to `tagName`. Every one of those labels is written with its constant in parentheses.

Nothing here is a bug. In C#, `case (1):` and `case 1:` compile to the same thing. The parenthesised form is either a parenthesised constant expression or, under newer language rules, a parenthesised constant pattern, and both match the same integer. The issue is readability. The parentheses suggest some intent that isn't there, and a reader may stop to check whether a cast, tuple or pattern is involved. The fix is simply to drop the parentheses and write the bare constant.

I'll keep the change to the labels only. The surrounding code has other style quirks. Indentation mixes tabs and spaces, `(fieldId % 10)` carries its own redundant parentheses, and each arm re-checks `fieldId` against a hard-coded number. Cleaning those up in the same pass would be tempting, but it would bury the one intended change in a noisier edit. Restructuring the dispatch, for instance into a direct switch on `fieldId`, would be a behavioural refactor that needs its own reasoning about the modulo bucketing. The leading tab indentation on the `case` lines stays as it is, so the text inside each arm keeps its current position.

As for edge cases, none exist at runtime, because the compiled switch is identical. The things I must not disturb are the comments inside the arms. These include the note that `tagType` is boxed as `RegistryStructTagType` rather than its underlying type, that the cast needs a boxed `RegistryStructTagType`, and that a null or non-int value throws when assigning `tagValue`. The `Fdef` arguments must also stay as they are, including `tagType` being the only field with the last flag set to true. I'll touch only the label tokens and nothing inside the arms.

Other files are part of the same sweep and probably carry the same `case (n):` pattern in sibling generated-style contract classes. I should search the project for `case (` to make sure the convention ends up consistent rather than half-applied. I'll also check whether anything else depends on the exact text of these files, such as a template or a source-comparison step. If one exists, it needs updating to emit the bare form.

Testing can't show a behavioural difference, so the goal is to confirm nothing regressed. Existing tests over these accessors should pass unchanged. If none exist, a small test should cover each of the five field ids. It should round-trip a value through the setter and getter, check the name and `PrimitiveType` returned for each id, and check that an id sharing a last digit but not matching the full constant falls through without matching. That last check pins down the two-level dispatch that the labels sit on.